The shared plugin enumerations (package mode, data format, pin type, data type, property type, update direction, property usage and shape category) have been consolidated into one naming scheme. This memory-select delay algorithm still uses the old upper-case members such as VALUE, NONE, HIDDEN, ANALOG, WAVE and WIDE_RESIZEABLE, so it no longer builds against the SDK. The module needs to move to the unified vocabulary and behave as before: the same pins, the same properties shown or hidden, the same handling of delay and max-delay resets, and the same memory usage and release reports.

Right now this algorithm sets up its pins, parameters and plugin properties with the older enum members. It builds the Memory module parameter with EPackageMode.RDONLY and EDataFormat.DECIMAL. Its two default pins are EPinType.ANALOG with EDataType.WAVE. Most properties are EPluginPropertyType.VALUE with EPropertyUpdateDirection.NONE. It uses EPropertyUsage.PROPERTY, READ_WRITE_PROPERTY or HIDDEN, and reports WIDE_RESIZEABLE as its shape category. The memory usage and release notifications are OPTIONS with OUTPUT direction. The handler for the available-memory property checks for an INTERNAL update direction. Those members are no longer in the shared enums, so the file has to be translated.

The mapping I'm using matches the sibling algorithms that are moving at the same time. Package mode RDONLY becomes ReadRequest and DECIMAL becomes TargetDefined. ANALOG/WAVE becomes Analog/Audio. Both VALUE and OPTIONS become PluginSpecific. NONE, OUTPUT and INTERNAL all become Samelevel. PROPERTY and READ_WRITE_PROPERTY become UserSetting and HIDDEN becomes None. The shape category becomes Processing, which is where the neighbouring modules land too. I'm keeping this a straight translation. Restructuring how properties are classified would mix a behaviour change into what should be a mechanical migration.

The risky part is that several old members collapse into one, and this file compares against them. The delay and max-delay branches test PropertyType against PluginSpecific. The old VALUE versus OPTIONS split no longer separates them from the memory usage or release properties. They still pass only because the Name check comes first. The AvailableMemoryPropertyName branch used to require INTERNAL and now requires Samelevel. Every direction this file produces is now Samelevel, so anything that sends that property with Samelevel will drive the max-delay recalculation. I'd like to confirm with whoever owns the memory pool logic that nothing else emits AvailableMemory updates this branch shouldn't react to. The same check should be run on the Delay branch in the property-added path, which filters on name, OwnerUid and PluginSpecific.

The hidden properties now carry EPropertyUsage.None: ValueEditor, Memory and NumberOfConcurrentNeeded. Whether None still keeps them out of the property grid depends on how the UI reads usage flags. That probably needs a look in the host rather than an assumption. The pin-number property keeps its ItemSource of 1 to 20 and its description. Only its type, direction and usage values change.

Every place that builds a PinDefinition or PluginProperty in this file needs the new names. That includes the initial pins and the per-counter input and output pins in the pin generation loop. It also covers the property set in the constructor, the reset and notify arguments for Delay and MaxDelay, and the memory usage and release notifications. Other algorithms and the enum definitions change alongside this one. Any remaining callers in unseen plugins probably need the same pass.

A test should construct the module and check a few things. The default pins should be Analog/Audio, one target and one source. The expected properties should be registered with their usage values, and the shape category should be Processing. It should change Delay and confirm a memory usage notification goes out. It should send an AvailableMemory update with Samelevel and confirm MaxDelay is recomputed. It should also cover the reset of Delay to 0 or to the max, so the collapsed enums don't quietly change which branch runs.